The jump counter for a run carries over after the player dies. Every other per-run stat starts from zero on the next run, but jumps keep adding up across runs. That skews per-run jump stats and anything that reads them. Each new run should start at zero jumps.

In the game-over path, the code adds one to playerDeathsTotal and saves it to PlayerPrefs, then stores the trigger counts. After that it zeroes the run counters, among them towersClearedThisRun, spikesClearedThisRun and distanceThisRun. jumpsThisRun is left out, and a comment just above the trigger saves says so. The cause is that omission. It is not a bug in how jumps are counted. The fix that matches the code is to zero jumpsThisRun together with the other run counters and drop the stale comment. Resetting it in StartGame instead would split run-reset logic across two places.

Jumps made after death but before StartGame do not count toward the next run. The existing death test should pin this down. After dying on spikes, a jump leaves jumpsThisRun at 0. After StartGame, one jump gives 1 rather than 2. Any code that reads jumpsThisRun after game over probably needs a look, since it now sees zero there.